The end-to-end test for slot 417's machine on the generic state machine covers a plain spin only: it plays one spin, ends at idle and checks the server's balance. It never exercises re-spins. Nothing shows that a spin awarding re-spins goes through the begin, re-spin, stop and end states, shows its popups and background, and returns to idle with the re-spin winnings paid into the session. I want the test extended to drive a spin that awards re-spins through to idle, checking the exact order of states and that the session's coins match the server's balance.

The test builds a host with a fake game server, registers the request conveyor and app services, and captures the machine's module lifetime scope through nested child-scope callbacks. It resolves the generic state machine, plays a spin, waits for idle, and asserts that the server balance equals the starting balance minus the first bet plus the spin's win. Re-spins are never triggered, so the BeginRespins, Respins and EndOfRespins states and their side effects go untested.

To reach those states, the re-spin path needs things the current setup does not provide. The begin and end states show popups, and popups need a stage. In the real program that stage is probably a plugin screen built from the game and a component manager. So I register the game instance as Evtero.Game and a PluginScreen, as the program does. The re-spin scenes also need assets: a background control on the slot scene, plus scene objects for the start_respins and end_respins popups with the text and button controls they bind to. I build these by copying Slot417Files() into a new dictionary and adding or overriding three entries. That is cleaner than editing the shared file set, which other tests probably use for plain spins. I still need to check that the state code looks up exactly these control names (respin_text, start_button, win_text, background bg).

For the server I set ReSpinsForIcons to 0 so the next spin awards re-spins, and I feed ReSpinsReels columns of 1,1,1,2,2. Each re-spin then wins three of a kind on every line, so the accumulated win is nonzero and payment is really tested. I'm assuming the server uses these five columns as the reel set for each re-spin, and that it gives three re-spins. The expected sequence implies that, so I will confirm it against the server's behaviour.

I record state entries by hooking Entering on each named BaseState. The spin starts through the footer's spin button on the game thread, as the first spin does. The wait has to cover both the visited Idle entry and the reels logic being idle. The machine's Idle entry alone could come before the reels settle, and the Idle entry from the first spin is not recorded because the hook is added afterwards.

The test pins down two things. First, the exact ordered sequence: Stop, BeginRespins, then Respins and Stop alternating three times, then EndOfRespins and Idle. This catches skipped or repeated states and wrong transitions after each stop. Second, the resolved GameSession's CurrentCoins equals the server balance. Comparing against the server instead of a computed sum keeps the test independent of how the win is split between the triggering spin and ReSpinAccumulatedWin, and still fails if the re-spin win is never paid.